The player info proxy is declared as a partial class, and part of its behaviour lives outside the main class body. The PLAYER_SIMPLE_INFO listener is wired up only through a partial hook. If the other half of the class is not compiled in, the hook quietly becomes a no-op. Simple-info responses then never reach listeners of the PlayerSimpleInfo event, and nothing warns about it. I want the proxy to be one self-contained class. It should register, unregister and handle all of its responses, and send its detail and simple info requests, with the existing behaviour and public calls kept as they are.

Right now DoInit adds listeners for PLAYER_DETAIL_INFO and CHECK_PLAYER_NAME and then calls RegisterSimpleInfo(true). DoDestroy mirrors that with RmListener and RegisterSimpleInfo(false). RegisterSimpleInfo is declared as a partial void with no body here. C# drops calls to an unimplemented partial method at compile time. So whether PLAYER_SIMPLE_INFO is ever listened to depends entirely on another file supplying the body. That file probably also holds the simple-info handler and the detail and simple info request senders. The same split shows up in the arena, alliance and alliance territory proxies, and I'm folding those back as well.

I could keep the partial and just make sure the companion file exists. That leaves the silent-failure trap in place, though, and it keeps one proxy's responsibilities in two places. Instead I'll drop the partial modifier and register PLAYER_SIMPLE_INFO directly with AddListener/RmListener, next to the other two listeners. I'll also move in the handler, which casts to RpPlayerSimpleInfo and posts EventId.PlayerSimpleInfo with its playerInfo. The two senders come in too: they build RqGetPlayerDetailInfo or RqGetPlayerSimpleInfo with the playerId and send on H_GET_PLAYER_DETAIL_INFO or H_GET_PLAYER_SIMPLE_INFO with the mask shown. Their names and signatures need to stay the same so existing callers still compile.

Once the class is no longer partial, any remaining partial declaration of PlayerInfoProxy elsewhere becomes a compile error. So the companion file has to go or be emptied of it, and I still need to check where that lives. The handler uses an `as` cast and dereferences the result without a null check. That probably matches the other handlers in the file, but a mismatched response type would throw rather than be skipped.

A test should confirm three things. After DoInit, a PLAYER_SIMPLE_INFO response posts PlayerSimpleInfo with the payload's playerInfo. After DoDestroy, the same response posts nothing. Finally, GetPlayerDetailInfo and GetPlayerSimpleInfo send on their respective request ids carrying the given playerId.